Creating or deleting a user–site-group link in the central server repository starts a database transaction that is never disposed. If saving fails, the transaction stays open on the context and can leak or block later work. Every transaction these methods open should be cleaned up, whether the save succeeds or fails.

Today Create and Delete call db.Database.BeginTransaction(), add or remove the AllServerUserSiteGroupLinks entity, call SaveChanges, and then Commit. The transaction object is never disposed. On the happy path the commit finishes the work, but the object itself is still left alone. If SaveChanges throws, Commit never runs. The transaction then stays attached to the shared db context with nothing rolling it back, and the next BeginTransaction on that context will probably fail or run inside stale state.

I'll wrap each transaction in a using block. Disposing a transaction that was never committed rolls it back, so the failure path gets cleaned up with no explicit try/catch or Rollback call. The commit stays inside the block, so behaviour on success does not change. A test should make SaveChanges throw and check that the context can then start a new transaction. A second test should confirm that a normal Create and Delete still persist their changes.